Two configuration-form tests each carry their own copy of the same check: one for the channel form's device list, one for the device form's data-block list. The check opens the list's collapsible group, scrolls the form's split container to the bottom of the list, and confirms that the list's grid is shown there without overlapping any other group box. Because the block is duplicated, a fix to one copy can silently miss the other. I want a single shared check that both tests use, so they keep judging "the list is reachable at the form's end" in exactly the same way.

Right now EditChannels opens CFormChanCfg_Common and reads gridViewDevices. Inline, it then gets splitContainer, the gbDeviceList group box and the collapsiblePanelDevices panel. It expands the panel and collects every group box through GetAllGroupBoxesOfForm. It defines a `below` function that measures how far the list's bottom edge falls past the split's client height, sets AutoScrollPosition to close that gap, and sets `reached` when `below()` is at most zero, the grid is visible and no other visible group box's client rectangle overlaps the list's. The device-form test has the same lines with gbDataBlockList, collapsiblePanelDataBlocks and gridViewDataBlocks. Only the field names differ.

I'll pull this into an internal static method on the channel test class. It takes the form as CBaseCfgForm, the grid, and the names of the group box and the panel. I'm passing the grid itself instead of its name because both callers already hold it to count rows, and they use it again afterwards. CBaseCfgForm is the shared type that provides GetAllGroupBoxesOfForm, so one signature fits both forms. The other option was a helper in a shared utility class such as MainWindowJob. I'm keeping it next to its first user instead, and the device-form test will call it as ChannelFormsTests.ListReached.

The logic moves over unchanged, including its order. The panel has to be expanded before the group boxes are gathered and before anything is measured, because the layout depends on that. The scroll target subtracts `split.AutoScrollPosition.Y`, which is zero or negative in WinForms, so the target becomes the current offset plus the remaining gap. Math.Max keeps it at zero or above. `below()` is evaluated again after scrolling, so the result reflects where the list actually ends up. The overlap test still skips the list itself and any hidden boxes.

No test should change its outcome. Both callers still assign `reached` and go on to their statistics, address and description checks exactly as before. Running both forms' tests should pass or fail just as they did previously. If the device form's result flips, the refactor has changed something, probably a field name passed in the wrong argument position.